When a file is too big, the error message in AiClient always says the limit is 12 MB, whatever the real limit constant is set to. If the limit ever changes, users get a wrong number. The message should report the actual configured maximum. While in this class, a few local variables have unclear names that make the code harder to read. They should get descriptive names, without any change to behaviour or output, except that the size message now uses the real limit.

The file-size check compares each file's length against MaxVelicina and rejects anything larger. The rejection text hard-codes "12 MB", so the message and the check can drift apart the moment someone edits the constant. I'll build the number from MaxVelicina itself, dividing by 1024 twice to get megabytes. Since that is integer division, a limit that isn't a whole number of megabytes would be rounded down in the text. The message would be slightly off but not misleading about the unit. I probably want the constant to stay a whole MB value anyway. A test should check that an oversized file produces a message containing the MaxVelicina-derived figure.

The rest is naming cleanup inside the same class. In the HTTP send path, the response body is read into sadrzajTextv and then immediately returned. I'll just return the awaited ReadAsStringAsync result inline. Order of evaluation is unchanged, and the status code and success flag are still read from the same response object. In PorukaZaNeispravanJson, the variable odJednaCa holds the text flattened to one line, truncated to 400 characters with an ellipsis, or replaced by "(prazan odgovor)". Renaming it to uJednomRedu says what it actually is. When merging results, brojk is the running item number assigned to RedniBroj, so I'll call it redniBroj. It still starts at 1 and increments across all result batches.

None of these renames escape their method, so nothing else needs touching. Existing tests on the non-JSON message text and on sequential RedniBroj numbering across batches should pass unchanged. That is the check that the cleanup altered nothing observable.